Converting MODFLOW result files to dfs2/dfs3 needs work. The progress bar stays at zero for the whole write and only jumps to full on the last time step. When a name file has also been read, its DIS geometry should be written out at the end of the same run, on the same output grid. The output should use the 2016 DFS library. Each output file should be named after its input file as name_ext.dfs2 or name_ext.dfs3 and placed in that file's folder. Quiet mode should overwrite without asking, so batch runs finish without a prompt.

The form now holds its outputs as DFS2_2012r and DFS3_2012r objects. The write loop for result files steps kT on both and then sets toolStripProgressBar1.Value to (kT / nT) * Maximum. Those are integers, so the quotient is 0 until kT reaches nT, which is why the bar stays empty and then fills all at once. Doing the multiplication first, kT * Maximum / nT, keeps the fraction. At the last step the value is exactly Maximum, which stays in range.

I am moving both output fields, and the constructor that creates them, to DFS2_2016r and DFS3_2016r. EUM_2012r stays as it is, because it only checks that the DHI item and unit enums can be read. The rest of the form uses kT, kI, nT and Close on these objects. Those members probably carry the same names in the 2016 classes, but I still need to check that.

Header setup needs one place to live. I will write one private method that fills the headers the way the write loops read them and creates empty files ready for WriteMatrix. It takes the cell size, nX and nY, plus a flag that says whether it is writing DIS geometry or results. A second copy for the DIS case would drift out of step with the first.

For results, the method reads textU, totimU, the time step count, nTran and nLay from the binary file if it has headers, and from the ascii file otherwise. Ascii output has a single species, so nTran is 1 there. If no time steps were read it returns false. The dfs2 gets one item per checked entry, species and layer. The dfs3 gets one item per checked entry and species, with nZ set to the layer count. For DIS geometry, the method skips the dfs2 and writes a single-step dfs3 named after textBox_InputNameIn, in FilePath[2]. It has LayerCount layers and three items: Top, Bottom and Thickness.

MODFLOW results carry no calendar date. The time axis therefore starts on 1 January 2000, with T0 set to the first totim. dT is the mean spacing between steps, or 1 when there is only one step, so the division never hits zero. The no-data value is 1e-35f, and the quantities are left undefined. Output names come from GetFileNameWithoutExtension plus "_" plus the extension without its dot. Both files are created with _quietMode passed through, so quiet runs overwrite silently. If the dfs3 fails, the dfs2 already opened is closed. Each failure and each created path goes to the log.

After the results loop closes both files and posts its status, I call saveInputMatrices whenever _DisFileData1 is set, so the geometry follows on the same grid. Where the new method gets called from, in that routine and in the results path, still needs wiring, and I need to confirm saveInputMatrices reuses the current grid settings. Tests should check that the progress bar moves before the last step and ends at Maximum. They should check the output file names and folders, and the dfs2/dfs3 item counts for several species and layers. They should also check that a run with a name file leaves a three-item, single-step dfs3 next to the input.